The summary list of combined streams (lstZusammenStroeme) draws wrong or garbled values under Mono. The values in its columns appear to come from the single-flow and mixed-flow lists, or those lists show summary data in their own cells. The summary rows should hold their own copies of the copied values: the stream numbers, the waiting time, the quality grade and so on. Editing or redrawing one list should then never affect another, and all three lists should display correctly on every platform.

When the summary row is built today, the code creates a new ListViewItem for each stream and fills its sub-items by passing lstitm.SubItems(n) straight into lstitmg.SubItems.Add. That overload takes the ListViewSubItem object itself. The same sub-item instance then belongs to two items at once: one in lstEinzelstroeme or lstMischstroeme, and one in lstZusammenStroeme. It now records the summary row as its owner. Under Mono this shared object gets drawn at the summary's column positions in both lists, which corrupts the display. The fix does not try to change how the sub-item is shared or rendered. I pass .Text instead, so the string overload creates a fresh sub-item that belongs only to the summary row. The alternative, cloning each sub-item and keeping its styling, gains nothing here, since only text is wanted. The same pattern appears twice: in the single-flow branch (indices 2, 6, 9, 10) and in the mixed-flow loop (indices 1, 3, 5, 6). The "-" fallback already adds a string, so it stays as it is.

The values that end up in the summary must not change. The existing assertion expecting {"3", "gut"} after skipping four columns of the "1+2+3" row should still pass. Only object identity changes. Other places that pass a sub-item object to SubItems.Add probably exist elsewhere in the form and still need a look.

A test should pin down that no ListViewSubItem in lstZusammenStroeme is the same reference as any sub-item in lstEinzelstroeme or lstMischstroeme. Intersecting the flattened sub-item collections by reference and asserting the result is empty does this well, because value comparisons would not catch the sharing.